The emitter edit page sends the stored session key (DatosFuenteClaveSesion33) and the certificate key's password to the browser in hidden fields. The client should never receive these values, but saving other emitter data must still keep them unchanged in the database.

Today the form writes Z307DatosFuenteClaveCertificado, Z470DatosFuenteClaveSesion33 and DATOSFUENTECLAVESESION33 as hidden fields. On post it reads them back with cgiGet, and the final A470DatosFuenteClaveSesion33 comes from the DATOSFUENTECLAVESESION33 field. Simply dropping the hidden fields would not work: the post would read empty strings and the update would overwrite the stored key with blank. So the values have to round-trip on the server. I keep them in the GxWebSession instead, keyed by the record (Z1CveFteMT and Z63DatosFuenteId). Keying by record stops two emitters open in the same session from swapping values.

The write side and the read side must build exactly the same key. I still need to confirm that Z1CveFteMT and Z63DatosFuenteId are already set at both points. The test sets the column directly, opens the page in UPD mode and asserts the key is not in the HTML. It then submits a colonia change and checks that the database holds both the untouched key and the new colonia. RTRIM is needed because the column is probably padded.